The SimpleGauge add-in no longer lines up with the shared enums the add-in parts use. The part category, the default text alignment, the "no scale" interval and the reason code for a failed validation are written under names that differ from what the other add-ins (IPCam, QRCode) now use, so the add-in set does not build as one consistent whole. I want SimpleGauge brought into line: it should appear under the Gauge category in the parts palette, default to centred text, keep "no scale lines" as its default, and report a parameter validation failure with the same reason the other parts use.

SimpleGauge refers to shared enum members by names that the rest of the add-ins have moved away from. PartsCategory returns PartsCategoryEnum.Monitor, but PartsCategoryEnum's members are being renamed from CAT_LS, CAT_GAUGE and so on to readable names: LampSwitch, DataDisplay, Gauge, Shape, Container, MultiMedia and Debug. Monitor does not appear in either the old or the new list. IPCam and QRCode had the same problem, with IPCam and EnvPart, and they are being moved to MultiMedia and DataDisplay. For a gauge, the right member is Gauge. That decides which palette group the part falls into, so it is a real behaviour point and not only a spelling fix.

The same applies to the other names. The default DisplayData sets TextAlign.MiddleCenter and TextVAlign.MiddleCenter. The other parts now settle on TextAlign.Center and TextVAlign.Middle, so I use those. That gives horizontal and vertical centring, which is what the gauge's label wants. The "no scale" sentinel is spelled ScaleIntervalEnum.Non in the field default and in all four tick-drawing checks (two linear cases, the ring case, and the scale list built in the later method). I rename every use to None. Missing one would either break the build or quietly change the default. I'm keeping the guards as they are. They matter because the scale loop steps by (int)ScaleInterval, and entering it for the no-scale value would make no sense. The enum that defines None still needs a look to confirm the member exists under that name.

In the validation catch, the reason is ReasonEnum.LimitError. That catch fires on any exception while checking the part's settings, so what it signals is a bad part parameter, not an exceeded limit. IPCam is moving from ERR_PARTS_FORMAT to ReasonEnum.InvalidPartsParam for its own bad-setting case, so I use the same reason here. IsWarning = false and the callback with the UID and the exception message stay as they are. Callers that branch on the old reason code should probably be checked.

Everything else in the file stays untouched. Other references to these enums elsewhere in the project still need a sweep, because any leftover old name will fail to compile.

A test should pin down four things. PartsCategory returns Gauge. A freshly created gauge has ScaleInterval equal to None, and its scale list stays empty. The default DisplayData uses Center and Middle. A validation that throws produces InvalidPartsParam with IsWarning false and invokes the callback.